The ODX 2.0.1 model collection classes still rely on the old EventPublisher model namespace and use the XPath type member `XT_SHORTNAMEBased`. They need to build against the current `VXPathType` naming. Short-name-based XPath output must stay the same, so callers still get `SHORT-NAME='...'` indices.

In this collection's XPath builder, the code asks the physical parent for its internal XPath. If the caller element is a `VQualified` and the requested type is short-name based, it replaces the index with `SHORT-NAME='<short name>'`. That check compares against `VXPathType.XT_SHORTNAMEBased`. The file also imports `Vector.ODXToolset.ODX201EventPublisher.Model`. The enum member is probably now `VXPathType.ShortName`, and the old namespace import probably no longer resolves or is no longer needed. I would keep an alias for the old member only if outside callers depend on it. Otherwise, renaming the comparison keeps one consistent name.

The same edit applies to the sibling collections, such as `VEnvDataProxyCollection`, which repeat this block. I need to check that nothing else in the file still uses a type from the dropped namespace. I also need to check whether other files still reference `XT_SHORTNAMEBased`. A test should request a `ShortName` XPath for a qualified child inside a collection and check for the `SHORT-NAME='...'` index. It should also check that other `VXPathType` values leave the parent's index untouched.